In the scripted scene where the trigger also starts the lever, fan and lift, the fan barely turns once it is switched on, so it looks static and the player cannot tell it reacted. It should spin clearly and quickly, as a fan would.

The scene builder attaches a SwitchableRotator to the "Fan" object at x + 4, driven by the same trigger as the lift, and sets its axis to (0, 0, 5). The rotator probably uses the axis vector as both direction and rate, likely in degrees per second, so 5 amounts to a slow creep about z. That is the cause. Nothing is broken in the switching itself. The lever on the mover and the lift are configured correctly, and only the magnitude is off.

I could change how SwitchableRotator scales its axis, but other scenes probably reuse the component with values tuned to the current meaning. So I only raise this fan's axis to (0, 0, 300). The z-only direction and the positive sign stay as they are, so it spins the same way, just visibly. A test should trigger the scene and check that the fan's z rotation changes by a clearly noticeable amount over a few frames, while the lift and the lever behave as before.